The designer-host code that handles chart extensions and data sources is hard to read and maintain. Its locals and parameters use opaque names such as obj, obj2, ify, xC, xCCS, aP and aP1, and a comment in SetDataSource refers to one of them by name. Anyone tracing how extensions are refreshed or how the crosstab provider wraps a data source has to decode these names first. Please give these locals and parameters names that say what they hold. Nothing observable should change: the same values reach the same properties, and the same failure cases keep behaving as they do today.

The explicit IDesignHost members and the action-list helper ExtensionInfo all do reflection-heavy work. They find the IExtensionX or IDataProviderEx interface on an object, call InvokeMember on it, and then pass the results on. Every step keeps its value in a local whose name gives no hint of its role. In RefreshExtensions, `o` is copied into `obj` for no reason, and then `ify`, `xC` and `xCCS` hold the interface type, the component and the change service. In SetDataSource, `obj` is the caller's original value, `obj2` the crosstab provider, `aP` a type name, and `ify` a resolved type rather than an interface. That last one is misleading, because in the other methods `ify` does mean an interface. Several parameters are named `aP1` even though they are plainly components.

My plan is a rename only, done method by method. I will base each name on what the value is in that method. It becomes extensionInterface wherever GetInterface("IExtensionX") is used, dataProviderInterface in GetDataSource, and providerType and providerTypeName for the crosstab lookup. The loop variable becomes extension, and the copy into `obj` goes away because it adds nothing. `obj2` becomes extensionInfo where it holds the ExtensionInfo result and crosstabProvider in SetDataSource. In SetDataSource I will name the saved original originalValue, since the existing comment already explains that it exists because xObj is overwritten. I will also drop the componentDesigner local that only repeats this.Designer, and pass this.Designer to Invoke directly. I am leaving xObj, bIsWinForms, FileName and T alone. They are readable enough, and renaming them would widen the change without helping much.

I considered a deeper cleanup: moving the repeated GetInterface/InvokeMember pattern into a helper, or declaring locals where they are first used instead of at the top. The code invites both. They would change structure, though, and make the edit harder to check as behaviour-neutral. I would rather keep this pass a mechanical rename that can be verified line for line.

The main risk is changing behaviour by accident, so I want to be explicit about what must stay the same. RefreshExtensions still dereferences Site without a null check, so an unsited extension still throws, as its comment says. In SetDataSource on WinForms, an unresolved provider type still leaves crosstabProvider null. The GetType call then throws, the empty catch swallows it, and xObj keeps the raw source. DataSourceID on web forms must still get the original caller value and not the provider. In the action list, galleryResourceString is still overwritten on each pass. The comment in SetDataSource that mentions `obj2` by name has to be rewritten to say crosstabProvider, or it will point at a name that no longer exists.

Renaming `aP1` to `component` on SetDataSource, SetRandomDataFile and GetRandomDataFile is fine for callers. These are explicit interface implementations, so calls, including any with named arguments, go through the IDesignHost declaration and not these parameter names. Apart from these explicit implementations, nothing outside the methods is touched.

For tests, this should be covered by pinning existing behaviour rather than by new assertions. With a stub provider type resolvable through m_Service, SetDataSource should set DataSource to the provider, and on web forms it should set DataSourceID to the original object. If the type cannot be resolved on WinForms, DataSource should receive the raw object. ExtensionsInfo should return null when no extension reports a name. RefreshExtensions should raise OnComponentChanged once per sited IExtensionX component.